The main window test opens the form on screen. That starts the sign-in, so the test cannot run unattended. It also checks only the Contamatica ribbon tab. I want a test that confirms the main window builds and that all three pages are tied to their ribbon tabs, without showing the window.

Right now MainWindowOpens creates MainForm2 and finds the ribbon named "op". It checks that the s_TAB_CONTAMATICA tab carries the tag "Contamatica", then calls Show, asserts Visible and calls Hide. Showing the form starts the sign-in, probably from a Load or Shown handler. That is the step that makes the test hang or need a person. Removing the sign-in from the form, or stubbing it, would be more intrusive than the test needs. A better plan is to build the window without showing it. Reading form.Handle forces the native window to be created, and I can assert that the handle is not IntPtr.Zero.

To cover all three pages, I check the tag of each ribbon tab. The s_TAB_INICIO_RAPIDO tab should be "Inicio", s_TAB_CONTAMATICA should be "Contamatica", and s_TAB_BACKEND should be "DocumentsManager". I still need to confirm that nothing wired to handle creation starts the sign-in. I also need to update the test comment to say that showing the form would start the sign-in.